The translation sender needs to build and run against the shared FenbeRio.Optimizely workspace helper library. Once that library is referenced, this file stops compiling. The name TranslationProject now matches two types: the CMS project content type and the XML project DTO. The source-file upload still passes the old StorageUploadSetting.AlwaysStore option. The validator call also no longer fits the library's signature. Job validation and the three source-file upload paths should keep working. Uploads should go through the library's TUS client upload path, so translation jobs keep reaching the remote API.

Today this sender builds one XmlSerializer for the wrapped project file, rooted at TranslationProject. It calls _lionJobValidatorService.IsJobValidToSend with await and ignores the result, so validation can only stop a send by throwing. It then uploads the source XML through _capiService.PostSourceFileCapiApiAsync in three places. Two uploads pass the share path "notsupport" and one passes workspace.BrivarixNetworkSharePath. All three pass StorageUploadSetting.AlwaysStore as the upload option.

Bringing in FenbeRio.Optimizely.Workspace.Helpers causes most of the breakage. The serializer root must be the XML DTO, not the CMS content type of the same name, so I qualify it as Xml.TranslationProject. The serializer service is to do the same in its own _wrappedAssetSerializer and cast, so both serializers point at one root type. I could alias one of the two types instead. But the serializer service is to qualify it with the Xml prefix too, and the ILionSerializerService interface is to write out Garveno.Translate.Xml.TranslationProject in full. Following that pattern keeps the files consistent.

For the upload option, the CAPI service is to check uploadOption against StorageUploadSetting.Setting.TusClient instead of StorageUploadSetting.Setting.FmsUploadReliable. That branch is the one that first registers the file to get the SourceFile with its upload URLs and FmsSASToken. If I kept AlwaysStore, the call would not match that comparison, and the upload would probably skip the registration step. So all three call sites switch to StorageUploadSetting.Setting.TusClient. The share path arguments stay exactly as they are.

The validator is the delicate part. As far as I can tell, IsJobValidToSend in the shared library is synchronous, so an await on it no longer compiles, and I drop the await. The surrounding comment depends on the call throwing to block a send. I still need to check that the method really is synchronous and throws directly. If it still returned a Task, dropping the await would discard that Task and silently lose the failure, and the send would go ahead. I also leave the Workspace lookup through GetChildren<Workspace> on RootPage unchanged. The other files need the same using directive, and some need small signature fixes: ConnectorHelper without the Helpers prefix, ContentApiService built from _apiSetting alone, and FenbeRio.Optimizely.Constants for FreewayURL and LionJobStatus. Those are part of the same move.

Tests should cover three things. First, a project wrapped in Xml.TranslationProject serializes and deserializes through the rooted serializer, including the extra page, block and generic array types. Second, each of the three upload paths passes Setting.TusClient, so the CAPI service takes its registration branch. Third, a job that fails validation throws before any upload or copy-only draft is written.